The query methods that fill lists such as CtrlAltaBajaRe open a MySQL connection and close it only when everything succeeds. If the query, reading or parsing throws, the connection is left open. Repeated failures can leak connections and exhaust the pool. Connections should always be released, whether the read succeeds or fails, and the results on success should stay the same.

Right now the method creates a MySqlConnection from conexion(), opens it, runs the command with @dato bound as a LIKE pattern, reads each row into a CtrlAltaBajaRe, and calls con.Close() as the last statement of the try. Any exception thrown before that line skips the close. That covers a MySqlException caught by the handler, and it covers a FormatException from int.Parse on data[0], which that handler does not catch. The connection then stays open until finalization, if ever. I'll wrap the connection in a using block so Dispose runs on every path. I prefer that to a finally with a null check because it keeps the connection scoped to the block. The same pattern is probably repeated across the sibling query classes (circulars, oficios, festivos, citas), so I'll apply it uniformly there.

The explicit con.Close() can stay inside the block. It is harmless. The reader `data` is declared outside the try and is not disposed here; closing the connection ends it, though it still needs a look if callers use it later. The binding of @dato, the query text and the mapping stay as they are. A test should check that after a failing query, such as a non-numeric id, the connection state is closed, and that a normal search returns the same rows as before.